Anyone subscribing to the report engine's RepaginationCompleted event never hears from it. Today the end of a repagination surfaces only as ProcessReportCompleted. Callers who repaginate a report, for example switching to landscape, need this event to fire when repagination finishes so they can act on the new page count.

Right now ReportProcessorRepaginationCompleted in this adapter forwards the inner processor's RepaginationCompleted only as ProcessReportCompleted, with a null sender. The comment says outright that the adapter's own RepaginationCompleted is never raised. The viewer probably relies on ProcessReportCompleted to close out a repagination, so I can't swap one event for the other. Instead I raise both, in order: ProcessReportCompleted first, so the viewer keeps its current ordering, then RepaginationCompleted. Each gets the same null sender and the same event args, and each keeps its own null check so that having no subscriber stays harmless. I also update the comment so it no longer claims the event is dead.

The processor that raises the inner event needs the same fix. It also raises only ProcessReportCompleted before calling the repaginate callback's Result, so it gains a RepaginationCompleted raise right after that. For the test, I load a report, subscribe to RepaginationCompleted, and repaginate with IsLandscape set. The test then asserts that the event fires within a timeout and that the page count grows, since fewer rows fit on a landscape page.